The China level feels sparse. Most columns have nothing in the two rows above the ground, so long stretches of the run offer nothing to collect. The level also feels short, and the NORRANOR enrichment fact sits near the end, where few players reach it. I want steady trails of the plain (non-fact) type-2 tiles along the upper rows, including above existing platforms. I want a longer middle stretch with a few more platforms and bushes, and the NORRANOR fact moved into that stretch. The Paris, Netherlands and USA levels need the same treatment, so all levels feel alike to play.

The China level is a hand-written array of TileMapColumn entries, each 128 wide. Every column has three rows: two of height 100 and a ground row of height 300. The ground row carries the "Ground" tile and a 128 tile, and sometimes a "Bush". The upper rows are often empty arrays. Where they are not, they hold a 96-wide tile (type 0), a plain type-2 tile with false and no text, or a fact tile. A fact tile is a type-2 tile with true and a string, paired in the same row with a 96 tile anchored LowerCenter. The plain type-2 tiles are already used in some columns, and I'm treating them as the collectible. So the problem is not missing behaviour but missing placement. Many columns have two empty upper rows, which leaves gaps in what the player can pick up.

The fix is data only. In the existing columns I fill empty upper rows with the same plain type-2 tile the file already uses: new Vector3(0f, 0f, 0f) with MiddleCenter for both anchors. I keep it the same so it renders and behaves like the pickups already there. Where a column has a 96 platform in the lower upper row, I put the pickup in the row above, so it sits over the platform instead of sharing a cell with it. In fact columns I fill only the row that doesn't hold the fact. I don't add a pickup to the fact row, to avoid stacking a collectible on the prompt. Some top rows stay empty on purpose, so the trail dips to the lower row and then rises again.

To make the level longer, I insert a run of new columns after the existing middle section. They use the same three-row shape and the same 300-high ground row with the "Ground" and 128 tiles. Two of them get a "Bush" on the ground, and two get a 96 platform in the second row with a pickup above it. One gets the NORRANOR fact in its top row, using the same LowerCenter 96 plus fact-tile pairing as the other facts. The column near the end that used to hold that fact becomes a plain ground column. I also add two bare ground columns there, and the fact text still appears exactly once.

I'd rather copy the existing TileInfo constructors than add a helper or a procedural "fill empty rows" pass. Every level file is literal data, and the other levels are edited by hand the same way. A generator would also fill rows I want left empty, such as fact rows, platform rows and the top row of certain columns. It could put pickups where the layout needs open space.

There are a few edge cases. The ground row height differs per level: 300 here, and 92, 190 and 105 in Paris, Netherlands and USA. So I must keep each file's own ground row and only touch the 100-high rows. The Bush tile's UpperCenter/LowerCenter anchors and the z offset of 1 on Ground must be copied exactly in the new columns. Otherwise they'll draw at the wrong depth. The Paris, Netherlands and USA files get the same fill-in of upper rows. Netherlands and USA also gain an extra column after their fact column. Other level files probably need a look for consistency.

A test over the level data should check several things. Each fact string appears exactly once. Every column still has three rows, with the last one containing "Ground". No row holds both a plain type-2 pickup and a fact tile. The NORRANOR fact now comes before the final stretch of plain ground columns. A simple count of plain type-2 tiles going up is also worth pinning, to catch an accidental revert.